Two things need fixing in the MasterSwitch window. First, after one of its fatal error dialogs is dismissed, the application does not exit reliably. Second, when I pick a device in the devices window and close it, the main window ignores my choice. Error paths should terminate the app, and the selected device should take effect.

In the two error branches, a DialogsWindow is shown with the MasterSwitch_error1 resource or the combined error21–23 message, and then Application.Current.Shutdown() is called. Shutdown only asks the dispatcher to shut down, and control returns to the caller. The rest of the handler, and anything queued or still being set up, can keep running on a state we already know is broken. That probably happens during startup, before the main loop is in a clean state. I'll use Environment.Exit(0) so the process ends immediately after the dialog is dismissed. The tradeoff is that WPF exit handlers won't run. That's acceptable here, since nothing useful has started at that point, but I should check whether any Exit handler does needed cleanup.

The handler that opens DevicesWindow hides this window, calls ShowDialog, and then shows this window again. It never reads back what the user chose, so deviceType and deviceIdentificator keep their old values. After ShowDialog returns I'll copy devicesWindow.DeviceType and DeviceIdentificator into those fields. I still need to check what DevicesWindow returns when the user cancels, because we might overwrite a valid selection with defaults. A test should confirm that selecting a device updates both fields.